When the form handlers refresh the ribbon buttons, they get the button ids from a ribbon handler that is built new just to read them. The refresh should use the ids of the ribbon handler the host actually reads, so that the buttons stay consistent with what Office shows.

Right now this handler invalidates the button controls after it clears its flags. It passes m_SDMExtension.GetRibbonHandler().LstButtonId. The extension's own comment says GetRibbonHandler builds a fresh ribbon handler only so its button ids can be read. That is wasteful, and the ids may not match the instance the host queries. The extension already keeps the live handler in m_RibbonHandler. I'll read it through the RibbonHandler property and cast it to BaseRibbonHandler to reach LstButtonId. The sheet-activation handler needs the same edit, and so does the extension's connect/disconnect refresh. Once GetRibbonHandler is no longer called here, the Ribbon namespace import can go.

One thing to check is whether BaseRibbonHandler resolves without that import. If the cast can fail, the cast will throw, and if RibbonHandler is null before the ribbon loads, the member access will throw. I'll check when RibbonHandler is first set. A test should confirm that InvalidateControls receives the same button ids that the host's ribbon handler exposes.